Several test classes each carry their own copy of the code that readies a controller, reads its answer and builds a caller's UserInfo. The copies differ, and one exists only to place the caller at a different store. Consolidate onto shared helpers so tests read the same everywhere, including tests whose caller sits at another store.

Seed.UserInfo builds the UserInfo query value, but it always uses Seed.StoreId. The store tests defined a separate Api.User(storeId, …) only to put the caller at another store. That copy also drops FirstName, LastName and Email, so callers built the two ways differ without anyone choosing that. I'm removing the Api class and AccountTests' internal Ready and R, and the tests will call shared db.Ready, Answer and Json through a static import of TestDb. So Seed.UserInfo has to cover the other-store case too.

I'll add an optional Guid? storeId that defaults to null and falls back to StoreId through storeId ?? StoreId. Existing calls then keep the same value, and callers at another store get the full profile. A nullable parameter fits because a Guid can't have a non-constant default. Remaining Api.User call sites still need a look and should move to Seed.UserInfo(storeId: …). A test should check that a caller passed another store is seen at that store, not at Seed.StoreId.